The mover that follows the checkpoint path can get stuck. It only counts a checkpoint as reached when its position lands within one world unit of the limit on both axes. If a single frame's step is longer than that, it can pass the checkpoint, miss the window, and never advance. Near the end of the list it also steps back to an earlier checkpoint instead of moving on. It should advance reliably at any speed and continue past the second-to-last checkpoint without reversing.

Today, in the update, I project the next position as Position plus tempDelta along CurrentDir. I then take the difference to CurrentLimit and treat it as an arrival only when both axes are below m_cEpsilon, which is 1. The doc comment already admits the weakness: the tolerance must stay larger than one frame's step. With a higher m_speed or a long frame, the projected point can jump past the limit. The difference then grows again and the index never moves. Raising m_cEpsilon would only move the threshold and make arrivals coarser. Instead I keep the tolerance check and also count an arrival when the dot product of the remaining difference with CurrentDir is negative. That means the step has passed the limit along the travel direction. A dot of exactly zero, or a zero CurrentDir, is not counted and falls back to the tolerance test. The doc comment needs rewording to match.

The second problem is the index handling. When CurrentCheckPointIndex equals Count − 2, the code decrements it, so the mover heads back toward an earlier checkpoint. The comment says this was done to keep UpdateCurrentDirAndLimit inside the list. I want a plain increment. That is only sound if the last checkpoint is aimed at only when it is the hero's current one, and if reaching it hands off to following the collider through OnCheckPointReached. I still need to confirm that in that code.

The slow-speed switch still reads the index before it advances, so that stays as is. A test should run a step much longer than 1 unit past a checkpoint and check that the index advances. It should also drive the mover to the end of the list and check that it neither reverses nor reads past the end.